In PercentileCurve, the method that updates bar stroke thickness walks the output and input line arrays using single-letter loop counters (c, b, f, e). These say nothing about what each dimension means, so the code is hard to follow. Rename the counters to show which index is the point and which is the percentile. Behaviour must not change.

Today the method sets m_binWidth from the clip rectangle width divided by the length of m_graphLinesOut, with a floor of 1. It then leaves early unless updateCurrent is set. After that it loops over m_graphLinesOut with counters c and b, setting each line's StrokeThickness to m_binWidth. If m_graphLinesIn is not null, it loops over that array with f and e and sets each line to half the bin width. The letters are unrelated, and the two loops use different names for what look like the same two dimensions. Since m_binWidth divides by the outer length, the outer index is probably the point or bin, and the inner one probably picks a percentile.

I'll give both loops the same pair of names, iPoint and iPercentile, so the parallel between them is plain. I'm keeping the bounds, the m_graphLinesIn null check and the half-width comment exactly as they are. This is a rename only, so nothing else needs to change. No new test is needed beyond confirming the stroke thicknesses come out the same.